In ScenariosMusicController, the local variables have meaningless names like `num` and `value`. This makes the volume fade in Update and the track shuffle hard to read. The names should say what each value holds, and behaviour must stay the same. The same cleanup is going into sibling audio and DLC classes.

In Update, `num` holds the volume the music fades toward. It is `volume` when `status` is true and 0 otherwise, and Mathf.MoveTowards steps musicSource.volume toward it by CachedData.deltaTime * fadeSpeed. In the shuffle loop, `value` is only the swap slot used to exchange tracks[i] with tracks[index]. Neither name tells the reader that. I'll call the first `target` and the second `temp`, which are the usual names for a fade goal and a swap holder.

This is a rename only. I'm keeping the Random.Range bounds, the loop shape and the deltaTime-based step exactly as they are, so the fade still freezes when the time scale is zero and the shuffle still swaps at random. I'm not fixing the shuffle's bias here because that would change behaviour. TestSiteMusicController uses the same fade pattern and gets the same `target` rename, so the two stay parallel. There is no logic change for a test to pin down. A quick check that fading and track rotation still work is enough.